Key handling in GamePlay tests `GoGoRescue.dbkeys` against bare hex and decimal literals such as 0x20000000, 0x2000000, 1, 2, 0x1000 and 0x8000000. Pointer-edge scrolling builds its direction mask the same way. A reader cannot tell which key a check responds to, and a typo in a literal would silently bind an action to the wrong input. The goal is for every key test in this file to name the key it means. The game should behave exactly as before, with the same bits, the same conditions and the same effects.

Right now this file reads input as raw bitmasks. The dialog-proceed and dismiss paths accept bit 0x20000000. The map-open path accepts 0x2000000. Rollback stepping uses 1 for older and 2 for newer. Fireman cycling fires on 0x1000 or 0x10000000. The escape check at the end, 0x8000000, sends `p.setGameState(6)`. When the pointer sits within `elementHeight` of a canvas edge, the scroll code ORs 1, 2, 4 and 8 into `dirs`. None of this is wrong, but the meaning lives only in the reader's memory, and the same values recur across the GamePlay partial class.

The cause is that no shared names exist for the key bits. In the other GamePlay files I'm already replacing the same values with names: 1/2/4/8 become GKEY_LEFT/RIGHT/UP/DOWN, 0x20000000 becomes GKEY_DO_ACTION, 0x40000000 GKEY_CANCEL_ACTION, 0x400 GKEY_SOFT2 and 16 GKEY_FIRE. Combined masks like 0x100008 become GKEY_DIR_DOWN. Here I map the rest of the literals onto the same set: 0x2000000 to GKEY_CLEAR, 0x1000 to GKEY_0, 0x10000000 to GKEY_TAB and 0x8000000 to GKEY_ESCAPE.

I could wrap this in helper methods like IsActionPressed. I'd rather not, because the code mixes `dbkeys` tests with composed masks and in-place clears like `&= ~GKEY_SOFT2` elsewhere. Plain constants keep every expression the same shape and keep the edit purely textual. The mapping has to be exact: each name must carry precisely the old value, or input binding changes with no visible sign.

I need to confirm the constants are declared where this partial class can see them, with the exact values, as int so `|=` on `dirs` and `&` on `dbkeys` still compile without casts. Leftover literals in this file that are not key bits, such as game state 6 and the `gameLSK`/`gameRSK` values, stay as they are. A check should pin each constant's numeric value to the literal it replaces. Then confirm proceed, map open, rollback direction, fireman cycling, escape and edge scrolling respond to the same inputs as before.